The aptitude-test menu setup builds its starting-node flow path from its own hand-typed "Flows/StartingNodes/" string, both where it registers the flow collection and where it loads it back. If the project's shared starting-nodes folder location ever changes, this menu silently stops finding its flow. The menu should use the project's single source of truth for that folder. It should also drop a leftover redundant cast on the website parent when sizing it.

Right now the setup registers the collection with Host.Register under "Flows/StartingNodes/" plus FlowId, and Build later calls Resources.Load with the same literal prefix. The two calls agree with each other, but neither follows the folder path that the rest of the flow tooling probably uses. I want both calls to use FlowObjectUtility.FLOWS_STARTING_NODES_FOLDER, which already exists. Before switching, I need to check that its value is exactly "Flows/StartingNodes/", including the trailing slash. If the slash were missing, the concatenation with FlowId would quietly produce a wrong path. Register and Load must keep using the same expression, or Load returns null and the controller is configured with an empty flow.

While I'm in this file, the sizing line casts web._websiteParent to RectTransform before setting sizeDelta. The surrounding code already calls SetParent on it and passes it as a parent, so the field is probably declared as a RectTransform and the cast does nothing. I still need to confirm the field's declared type, because the line only compiles without the cast if it really is a RectTransform. I'm not changing the Width and ViewHeight values or the scroll and overlay setup.

A useful check is to run the register step and then Build. The loaded FlowStateCollectionObject should be non-null and end up in the controller's flow options under FlowId. The website parent's sizeDelta should match ReaderSetup.Width and ReaderSetup.ViewHeight.